The level-loading routine in DependencyInjector uses local variable names that do not match what they hold. The list of bearing parts is called a list of cut-plane panels. The ground root is called a "node scene". The rigidbody and transform of each dynamic root carry an "enable" prefix. The loop over dangling part nodes calls each entry a "hinge node panel". Anyone reading the loading and joint-reattachment logic is misled about what is being processed. I want these locals named after what they actually are, with no change in behaviour.

The loader builds multiblocks for the ground root and for each dynamic root. It collects dangling nodes, joint links, articulated parts and driver seats along the way. It then reconnects pending connections, places heads relative to a connected body or the ground, and then reattaches every articulated part's joints on all six sides through AttachJointByGuid. The last loop reads BearingData and BearingSide for each entry, so the list holds bearings. Its name, allCutPlanePanels, and the loop variable cutPanel do not say that.

The other names have the same problem. groundNodeScene_ is just LevelSaver.Instance.MainRoot, the ground root that feeds levelSave_.GroundRoot into BuildMultiblocks. enableRigidBody is the Rigidbody on the new "object" GameObject, and enableTransform is that object's transform. Neither enables anything. The two loops over danglingNodes_ call their element hingeNodePanel_, but the elements are PartNode instances, not panels.

I plan to rename allCutPlanePanels and cutPanel to allBearings and bearing, and groundNodeScene_ to groundRoot_. That matches the sibling root_ and levelSave_.GroundRoot. enableRigidBody becomes rigidbody and enableTransform becomes rootTransform, and hingeNodePanel_ becomes hingeNode_. I considered renaming the type ArticulatedPart or the BuildMultiblocks parameters as well. That would reach into other files and widen the change beyond naming inside this method, so I am keeping it local.

One thing needs a check. Inside a MonoBehaviour, a local named rigidbody shadows the old Component.rigidbody property. That is legal C# and the local takes precedence. The compiler may give a hiding warning, so I'll look at the build output. I also need every use of groundNodeScene_ updated: the BuildMultiblocks call, the two TransformPoint and rotation lines in the else branch, and the GetChild(0).SetActive(true) call. A missed one would just fail to compile, which is easy to catch.

The two identical ApplyPendingConnection loops over danglingNodes_ stay exactly as they are, both of them, and I only rename their variable. Whether the second pass is intentional is a separate question and not part of this work. The order of operations, the kinematic and detectCollisions settings, the mass assignment after BuildMultiblocks, and the six AttachJointByGuid calls with their GUID-to-side pairing (DownJointGUID with BearingSide.Bottom included) all stay as they are.

Because this is a pure rename, the test is behavioural equivalence. Loading a saved level with a ground root, several dynamic roots, hinges and bearings should give the same hierarchy as before: identical root positions, rotations and masses, the same joints attached to the same sides, and the ground's first child active. A successful compile plus a load of an existing save with bearings that confirms their joints reconnect should be enough.